The payment button countdown always reads "10" no matter how many seconds are requested. Separately, typing a non-numeric card amount on the payment form crashes validation instead of showing the usual "must enter card amount > 0" notice. Both should behave correctly.

In f_CountDown, the Button case fills the "%s" placeholder with the literal "10" and ignores intSecond. So any caller that passes a different duration shows the wrong label. The fix is to substitute intSecond.ToString() there. The default template and the other cases stay as they are.

In the card validation, txtPriceCard.Text goes straight into Double.Parse. Empty text, letters or stray symbols throw a FormatException and never reach the notify-and-focus path. I'm switching to Double.TryParse and treating a failed parse the same as zero or a negative value, so the user gets the existing message and focus returns to the field. TryParse writes into dblRS, which the method probably already declares. I still need to confirm it's a double and isn't read afterward in a way the new assignment would change. Parsing stays culture-dependent, as Parse was.

Tests should check that empty and "abc" give the notice without an exception, "-5" and "0" are still rejected, and a valid positive amount passes this check.